Each time the sale detail report is reloaded, the previous Crystal Reports document stays open in the background. Repeated reloads keep piling up report documents and their resources. The viewer should release the old report when it shows a new one, so long sessions stay stable.

RptSaleDtlLoad builds a fresh ReportDocument every time it runs. It picks the .rpt layout from DispType, sets the DataView as its source and assigns it to crystalReportViewer1.ReportSource. The report that was there before is just overwritten. Nothing closes or disposes it. ReportDocument probably holds engine handles and temporary files, so each reload leaks one document until the form goes away.

The fix is to read the current ReportSource as a ReportDocument before building the new one. Only after the viewer has been pointed at the new report do I call Close and Dispose on the old one. I choose that order so the viewer never holds a disposed document. The `as` cast plus a null check covers the first load, when there is no source yet, and covers any source that is not a ReportDocument.

Still to check: whether the form's own teardown disposes the last report, and whether any other method reassigns ReportSource and should get the same treatment.

A test should reload the report several times and confirm that earlier documents are closed, while the one on screen still renders and refreshes.